The PR business class does not line up with the current IdManager and TableManager APIs. It builds its organisation-visibility filters through an IdManager member that the rest of the HRM business layer no longer uses. When a new row has a Guid key, it takes the "next id" from a table-definition loader instead of from id generation. Queries should be filtered by the user's organisation in the same way as the other modules, and new Guid-keyed rows should get a freshly generated id, so records stay correctly scoped and keyed.

Right now, when the organisation filter is not the class's own, the query is extended in three places: once in the first load path, and twice in the branches with and without Condittion. Each time it appends " and " followed by whatever IdManager.getAllowedOrgToVisibleFilter returns for TableNameOrig and the user's OrganizationID. The other business classes I'm touching (OBDAVEL, HR, EVALUATION) each call a different name for this same filter: GetWhereClauseOrganization, GetWhereCondition or GetSQLIds. They are all being moved onto IdManager.GetStringValue with the same two arguments, which is probably the single member the manager really offers for this. I'll do the same here so every module produces its organisation clause through one call.

The new-row path is a separate bug. For an IdFieldType of DbType.Guid, it sets nextid from TableManager.LoadTableDefinition(TableName), and going by its name that method loads a definition rather than producing a key. The method meant for a fresh id should be called instead, and I'll keep the existing guard that assigns newrow[IdField] only when nextid is not empty. I'm not making up a Guid locally with Guid.NewGuid, because id creation should stay inside TableManager, as every other caller expects.

The string-joining around these calls stays as it is, so a test should pin down the exact query shape in all three branches: the organisation clause follows " and ", and follows Condittion when one is present. A second test should check that two new Guid-keyed rows get distinct, non-empty ids, and that an empty return still leaves the field unassigned.